In the someone-else's-route dialog (Чужая_трасса), a pole brand I type for a point does not survive. Pole types are still picked from the turn angle at each point, so a typed brand on a straight middle point comes out as the plain intermediate brand in the pole's label. A brand typed for a point should win over the automatic pick for that same point, and labels should show it. The test should cover a typed brand alongside the automatic anchors and intermediates.

When a row is processed and a previous heading exists (UG1 is not the 1000.0 sentinel), the code works out the turn at the previous point from the two headings. It then chooses a pole type for that point. Whether it does this depends on the test If DataGridView1.Item(1, r).Tag = "". That reads the brand cell of the current row, r, but the point being branded is the previous one. The brand column's Tag probably marks a brand the user typed. So a typed brand on point r-1 is ignored whenever row r is untyped, and the angle-based choice overwrites it. I fix this by reading the Tag from Item(1, r - 1), the row whose pole is being decided.

I could instead re-apply typed brands in a later pass. That would keep two places fighting over the same value. Testing the right row's Tag keeps the decision in one spot. Because the branch only runs when a previous heading exists, r - 1 always points at a real earlier row. The last point is handled elsewhere and should stay an anchor. I still need to check how the Tag gets set when a brand is typed, so the check is looking at the right marker.

For the test, I fill more of the project's pole table in Form1().MassivOpor: the anchor type, "ОА10-1", "УП10-1", and a value of "90" in one column, which is probably an angle setting. I type "УП10-1" into the third row only. Spans of 50, 50, 50, 0 and the last insertion point at 90 stay as they are. The labels should come out as 1 А10-1, 2 П10-1, 3 УП10-1, 4 А10-1. That pins down that the typed brand holds and that its untyped neighbours still get the automatic choice.